Launching a kernel extension project with "start without debugging" does nothing useful today. The session only knows how to build the KEXT, copy it to the debugged Mac and attach GDB over KDP. Users who just want to load the extension and watch it run still have to go through a full debug session or load it by hand on the target. Starting without the debugger should load the already-deployed KEXT on the debugged Mac with kextutil, and its output should appear in the IDE. The session also has to keep building against the reworked project-configuration and GDB in-band session APIs.

KextDebugSession implements IDebugCustomizationService. The pipe host builds the archive, the session relays it through a local temp file to the debug host, and then it creates a GDBEngine. For a KDP GDB server target it attaches an in-band session; otherwise it uses a UdpKeepAliveClient. There is no entry point for a launch that skips the debugger. The service interface probably now requires a LoadProfile(DebugSessionBase.LaunchRequest) member for that case, so this class has to provide one. ApplySettings already places the KEXT on the debugged Mac, and a LoadKext helper already exists that takes a line callback. The simplest correct implementation is to call LoadKext and pass every output line to the configuration's reporting, tagged as OutputLineType.Info. I don't want a second copy or deploy path, because the files are already where kextutil expects them. The launch request itself isn't needed for a kext, so I ignore it.

The other edits follow from the configuration object's API changing alongside. AddToBuildConsole becomes ReportLine. It is passed straight to TryRunScript, so I need to confirm the delegate signatures still match. The lambda in LoadProfile shows that ReportLine takes a line type, so the TryRunScript callback type needs checking. The GDB log entry moves from BuildOperations.AddLogEntry to LogSink.AddSource with the same arguments. GDBEngine now gets ProjectSourceDirectory instead of SolutionFolder, which probably changes how source paths resolve when the project doesn't sit at the solution root. The in-band listener class is now TransportInterruptHandler, and I should check that it behaves the same way for the KDP GDB server case.

A test should start a KEXT project without debugging and check two things: kextutil runs on the debugged Mac against the deployed path, and its lines reach the output as Info. A normal debug launch should still download the archive, remove the remote temp archive, and resolve sources from the project directory.